With a gamepad, the triggers set the wrong stilt hinge's spring, and with the wrong polarity: pulling the left trigger affects the right hinge, and a lifted stilt keeps its spring while a planted one loses it. Gamepad lifting should match keyboard behaviour so both control schemes handle the same.

In the gamepad branch, L_LiftTarget and R_LiftTarget come from the left and right triggers, and a value under 0.1 counts as "not lifted". Right now a resting left trigger turns off HJ[1]'s spring and a pulled one turns it on, and the right trigger does the same to HJ[0]. So the sides are crossed and the sense is inverted. The keyboard path probably already does it the other way: a lifted stilt's hinge drops its spring and a planted one keeps it. I'll check that before relying on it. I could reorder HJ instead, but the keyboard code already uses these indices, so I'll fix the gamepad branch. The left trigger drives HJ[0] and the right drives HJ[1]. Below 0.1 the spring is on, otherwise it is off. A trigger at exactly 0.1 counts as lifted.

The gamepad control test pulls the left trigger fully and leaves the right at zero. It should assert that the first HingeJoint on the Fella has no spring and the second does. That assumes GetComponents returns the hinges in the same order as HJ, which I still need to confirm.